The waterfall chart code keys its segments (one category paired with one series) with a type whose name is generic: SegmentKey. The name does not say that it belongs to waterfall charts. Anyone reading the glue, gravity, connector or force-to-base code cannot tell whether the key is shared with other plot types. The interaction calculators, the point container and the plot definition should use a key that is clearly specific to waterfall segments. Everything should behave exactly as before: the same lookups, the same glue and gravity settings, and the same interactions.

Today every waterfall component builds a SegmentKey from a category key and a series key. The vertical connector calculator does this when it makes force-to-base actions, WaterfallAtSegment targets for positive and negative stacklets, and rearrange slots. The horizontal calculator does the same. The public interface IWaterfallConnectorInteractionPointCalculator takes a SegmentKey in CalculateAllStackletInteractions and CalculateSegmentBounds. WaterfallValuePointContainer caches BarPoints in a Dictionary keyed by SegmentKey. WaterfallFlexPlotDefinition holds DisabledGlue and ForcedGravity as ImmutableHashSet<SegmentKey>. The type is used only as a waterfall concept, but its name reads as though it were general-purpose.

I want one key type named WaterfallSegmentKey, with the same shape. It is built from the category key and the series key, and it exposes CategoryKey and SeriesKey, because the calculators read both, for example segmentKey.CategoryKey in GetStacksForCategory and currentSegment.SeriesKey in the stacklet comparisons. I could hide the rename behind a using alias in each file. That leaves the misleading name at the definition and in the public interface, though, so it does not solve the readability problem. I will change the type everywhere it appears, including the interface and the plot definition's public properties and its WithDisabledGlue and WithForcedGravity methods. That way callers see the waterfall-specific name.

The key is used as a Dictionary key and as an ImmutableHashSet element, so value equality and hashing must stay exactly as they are now. If two keys built from the same category and series stop comparing equal, three things break. TryGetByKey in the point container would miss. Glue would switch back on for segments listed in DisabledGlue. Gravity would be lost for segments in ForcedGravity. The point container's existing behaviour also has to stay as it is: re-adding the same key replaces the cache entry but appends to the inner container again.

Beyond the files I am touching, I still need to check a few places. Anything that persists or clones DisabledGlue and ForcedGravity might rely on the old type's name. The plot definition imports Cloning, so that path probably matters. I also need to find whatever code builds the key from user actions, such as the glue and gravity toggles and the handlers for SetForceToBaseAction. In WaterfallFlexPlotDefinition, several usings (Common, Contract.Exceptions, DocumentModel.ChartStructure) probably become unnecessary once the key lives elsewhere. I will drop them if the compiler agrees. I also have to decide whether the old SegmentKey stays for any non-waterfall user, or whether nothing else references it and it can go.

The edits in the calculators are mechanical. Method signatures, local constructions in the rearrange loops, the segment built for the bottom-most stacklet's force-to-base action, and the WaterfallAtSegment targets all switch over together. Stacklet iteration, first-stacklet handling and the toggling of HasForceToBase stay the same, and so does the bounds lookup through _valueStacks.GetStacklet.

Tests should pin down the following:
- Two WaterfallSegmentKey instances built from the same category and series are equal and hash the same.
- The point container's TryGetByKey finds a point added under the same pair.
- A plot definition with a segment in DisabledGlue still yields glue off for that segment, and a segment in ForcedGravity still yields gravity on.
- CalculateSegmentBounds and CalculateAllStackletInteractions return the same results for a sample waterfall, in both vertical and horizontal directions.
- If the definition is serialized, a round trip keeps both sets intact.